The code that reads and parses the supply file uses local variable names that make it hard to follow. The decrypted text, each trimmed line, the tab-separated pieces of a line, and the interpretation and country dictionaries all have unclear names. One, `lines`, holds the columns of a single line rather than lines. Anyone maintaining the parser has to work out what each variable is before making a change. The locals should have plain, descriptive English names that say what they hold. Parsing behaviour, the returned data and the error messages must stay exactly the same.

There are three places to touch. `GetDateTimeFromSupply` reads the supply file and decrypts it into `kutyaallisSTR`. It strips carriage returns and splits the text on newlines. It then walks the lines as `siralt_sor` until it meets `#region DÁTUM` and parses the next line with `DateTime.ParseExact`. The string overload of `ProcessSupply` trims each line into `siralt_sor` and tracks the current region and section. It splits the line on tabs into a list called `lines` and fills a set of dictionaries, including `siralt_tanacsok` for interpretations keyed by section and `staught_country` for countries keyed by code. The `ProcessSupply(bool magyar)` overload decrypts into `kutyaallisSTR` and keeps the parsed result in `siralt`.

The trouble is purely readability. These names are unclear and say nothing about what the variables hold. `lines` is actively misleading, because it is the column list of one line. A reader seeing `lines[0]` and `lines[1]` in the IRANYITOSZAM or GENOTYPES branches could easily think two different lines are being compared.

I'll rename them by role. The decrypted text becomes `decryptedSTR`, keeping the existing `beolvasSTR` style. The loop variable in `GetDateTimeFromSupply` becomes `line`, and the trimmed one in the parser becomes `trimmedLine`. The tab-split list becomes `columns`. The dictionaries become `interpretations` and `countries`, and the result in the bool overload becomes `supply`. I could go further and rename `sor`, `beolvasSTR`, `Range_dict` or the Hungarian type and field names like `GenetikaiTeszt` and `rovid`. Those are either consistent with surrounding code or reach beyond these methods, so I'm limiting this to the locals that are actually confusing. That keeps the change mechanical and easy to review.

Because this is only a rename, I have to be careful about collisions and argument order. `splitResult` and `supplyFileLines` already exist in the parser, so I avoid a plain `lines` for anything new there. `columns`, `trimmedLine`, `interpretations` and `countries` should be free, but I still need to check them against the rest of that method. In the bool overload, `supply` sits next to the `supplyEtx` and `supplyJelszo` members. I should confirm nothing named `supply` is being shadowed. The `SupplyTuple` constructor is positional, so the renamed dictionaries must go back in the same slots: countries before interpretations, exactly as `staught_country` preceded `siralt_tanacsok`. The switch cases, string literals, region names and message box texts stay as they are. Nothing outside these methods should reference the locals, so no other file should need to change.

Some behaviour stays exactly as it is and shouldn't be touched now. `GetDateTimeFromSupply` does not trim lines, while the main parser does. A stray space after the date line would make `ParseExact` throw there but not in the parser. `columns` in IRANYITOSZAM is still indexed without the padding the EXTRA_NOTES and GENOTYPES branches add. Both quirks stay as they are, because a rename must not change parsing.

A test should pin down that the output is unchanged. I'd feed the string `ProcessSupply` a small decrypted sample with DÁTUM, TESZTEK, KLUBOK, MAXKLUBSZAM, EXTRA_NOTES, GENOTYPES, INTERPRETATION with two sections, ORSZÁG, HEADER, FOOTER and IRANYITOSZAM with a repeated key. Then I'd assert every field of the returned `SupplyTuple`, especially that countries and interpretations land in the right properties. For `GetDateTimeFromSupply` I'd check two cases: that it returns the parsed date after the region tag, and `DateTime.MinValue` when the tag is absent.